The plot's display options switch the wrong things on and off. Clearing the option meant for traverse point labels affects detail point labels instead. The option for detail point circles does nothing to them; they follow another flag. The detail label text and the lines from stations to detail points are each tied to the wrong option too. Users cannot get the plot they ask for, and printing a clean drawing means guessing which box does what. Each display option should control exactly its own element: traverse labels, detail circles, detail labels and detail lines. This should hold both on screen and in the other drawing code that reads the same settings.

The drawing routine checks four integer flags on SurveyCalculator before drawing each element. In the closed and open traverse branches, the point labels drawn with LabelArray are gated by check_detail_second_tenthsecond. That covers the labels inside the loop and the extra label for the last point after it. The station labels from LabelRowsB and the grid labels from LabelGridA are gated the same way. In the detail-point loop over MatrixJ and MatrixK, the thick black circle is gated by check3. The block that builds the label text from currentChar, charIndex and firstPart is gated by check_detail_minute_tenthsecond. The thin blue line to VectorE/VectorF and its end circle are gated by check2.

The names give little help: check_detail_second_tenthsecond and check_detail_minute_tenthsecond do not obviously describe plot elements. That probably explains how the gates ended up crossed. Going by the symptoms, the correct mapping is this. check2 governs traverse and station labels. check_detail_minute_tenthsecond governs the detail point circle. check_detail_second_tenthsecond governs the detail label text. check3 governs the line from the station to the detail point. A related routine elsewhere loops over IntSlotL and IndexVector(k) for detail points and is gated by check3. It has to move to check_detail_minute_tenthsecond so detail point symbols follow one flag everywhere.

I could fix this where the flags are set, by rewiring the option handlers or renaming the fields. But the fields are shared, and other code probably reads them with their current meaning. Renaming or remapping at the source risks shifting the problem somewhere else. Correcting which flag each drawing gate reads keeps the settings untouched and limits the change to drawing. The other drawing file already needs the same correction, so the fix stays consistent. I still need to check which handler sets each flag and confirm the final mapping matches the option captions.

Only the gates change; the drawing calls, coordinates and label offsets stay as they are. The post-loop labels in both traverse branches rely on IntSlotF being IntSlotG - 1 after the loop, as the comments state. That holds even when IntSlotG is 1 and the loop body never runs. Those labels must switch to check2 along with the in-loop ones, or the last point would still follow the old flag. In the station block, the LabelRowsB label sits inside the per-station condition and the LabelGridA label sits outside it. Both move to check2. The detail loop runs from 0 to IndexVector(IntSlotE) - 1 and is otherwise unchanged. A station with zero detail points still draws nothing in it.

Beyond the other drawing file, I should search for any remaining reads of these four flags, such as printing or export paths. If any of them still use the old mapping, the screen and printed output would disagree. Any that do should get the same correction.

A test should set one flag to 1 and the other three to 0, then check which elements are drawn. It needs a closed traverse, an open traverse, and a station with detail points. With only check2 set, traverse and station labels appear, but no detail circles, detail labels or detail lines. With only check_detail_minute_tenthsecond set, only the detail circles appear, here and in the other routine. With only check_detail_second_tenthsecond set, only the detail label text appears. With only check3 set, only the detail lines and their end circles appear. The test should also cover a traverse with a single point, to pin down the last-point label under check2.